Two problems affect the bus stop screens. First, tapping the favourite thumbnail on a stop whose lookup failed saves it as a favourite, so the favourites list fills up with entries named "Invalid Bus Stop Number". Second, if I look up one stop and then quickly switch to another, arrival times still arriving for the first stop can land in the second stop's rows, showing wrong next and subsequent buses. An invalid stop should never be added as a favourite, and every timing shown should belong to the stop currently on screen. This applies to every screen with this behaviour.

Right now busStopNumDesc_OnThumbnailClicked only checks utilities.isFavourite(fieldStopNumberGlobal) before adding. The title item's Tag holds the stop name set in generateSliderList, and for a failed lookup it probably holds "Invalid Bus Stop Number". So I add a second condition that compares Item.Tag against that text and ignores the click when they match. The same guard goes into each screen's handler.

The timing bug has two parts. getTimingThread reads the bus number from sliderList2 inside the try block. It then reads fieldStopNumberGlobal again at the moment it calls getBusTimingObject, which can be after the user has changed stops. It posts "index|next|subsequent", and updateSliderListTiming writes that into sliderList2.Items[index] without knowing which stop the reply is for. So a slow worker from an earlier stop fills a row of the new list. I could cancel the workers or keep a generation counter. But the reply is already a delimited string handled on the UI thread, so the smallest fix is to capture the stop number in the try block next to the bus number, use that captured value for the fetch, and send it as a fourth field. updateSliderListTiming then returns early when that field differs from fieldStopNumberGlobal. I only check the field when the split has more than three parts, so a three-field message from anywhere else is still applied as before. The other screens need the same change. Where those screens name the thread without a check, I also make the name conditional on it being null, as this file already does, because pool threads are reused and a name can be set only once.

One limit stays: a late reply for the same stop, shown again, still passes the check. That is probably acceptable, since the data belongs to that stop. Tests should cover three cases. Tapping the thumbnail on an invalid stop adds no favourite. A reply tagged with an earlier stop leaves the current rows unchanged. A matching reply, or a plain three-field reply, still updates its row.